When a player at VIP 0 creates a team-dungeon room, the confirmation tips window still offers the reward-multiple controls, even though multiples are not available at that VIP level. The window should instead tell the player that reward multiples open at VIP 1.

At the moment the team dungeon test clicks juxianzhuang_team_ui_window/btn_creat, waits a few frames, and then clicks team_tips_ui_window/btn_ok to reach myteam_ui_window. It never looks at what the tips window shows, so a VIP 0 player getting the multiple buttons passes unnoticed. The opening level probably lives in config constant 250006, and the tips window should read that value rather than hard-code a VIP check. Once the level is not reached, it should show the locked-feature text in tips_label and leave out the up button. I still need to check the UI code that builds this window and how it loads the constant.

For the test, I take the screen returned by the create click, narrow it to the team_tips_ui_window section, and assert two things: tips_label reads "Reward multiples open at VIP 1", and no "button up" line appears. The rest of the flow stays the same. The OK button still has to lead to the room, and the server still logs Ann making room 1 at level 1.